A guest who enters someone else's personal office and then suspends the app for more than a minute should come back disconnected from the room. The disconnection should be recorded with the suspend-timeout reason, so the guest does not silently hold a seat in the owner's office. Nothing in the multiplayer tests pins this behaviour down today, and it needs a regression test.

The multiplayer test class already drives two clients: Bob is connected through ConnectBob, and Ann enters through EnterRoom. Nothing in it covers what happens when Ann pauses while she is a guest in a personal office. My understanding is that the pause-timeout path only applies when room user roles are enabled. That is why the test sets EnableRoomUserRole on the multiplayer manager and gives the session a FileRoomData with isPersonalOffice = true and creator "bob". Ann is added as the Myself user, so she is clearly the guest and not the owner.

The test first waits until Bob is in the room and a UserRoleDevice exists. That shows the role machinery is live before the pause, so an early pass cannot come from something unrelated. Next it pauses the host and runs 61 * 60 frames, presumably just over a minute at 60 frames per second, then unpauses. It asserts two things. The app must reach RoomDisconnectionState, and the failure message includes app.State to help with debugging. LastForceLeaveRoomReason must equal SuspendTimeout. Checking the reason matters, because a plain disconnect for some other reason should not let the test pass. The owner-side case and pauses under a minute still need their own tests later.